The challenge mode's weekly ranking rewards are never loaded from the reference data, so the challenge reward popups cannot list the weekly reward bands or show the user which one their rank earns. Those bands should load with the other reward tables and appear in both popups.

This file holds the list that maps each reference table name to the type that parses it, and RefData probably walks that list to build its tables. The new weekly reward table has a class that looks itself up with GetRefTableData("ref_new_challenge_mode_weekly_reward"). Without an entry under that exact name, the lookup probably finds nothing, and the popups that call GetInstance would break. So the only change here is one new pair, placed in alphabetical order between the mercenary and PvP reward entries like its neighbours.

The name has to match the data source's table name and the string inside GetInstance exactly; a mismatch fails without notice. Whether the data file is shipped with the build still needs checking. A test should confirm that GetInstance returns a loaded table with sorted ref ids. It should also confirm that GetRankReward returns null for rank 0 or a rank past the last band.